The cable drawing layout code does not compile against the current DirectionEnum. It still compares against the old "not determined" members, Undefined here and None elsewhere, but the enum now uses a single value for "no direction" across the project, and the vertical direction enum follows the same rule. Every check for an unknown side must use that shared value so the project builds again. Surrounding nodes, leading-part end nodes and stored relative positions should keep behaving as before: mirrored or redirected only when a real side is known.

The layout file uses the "no side" member of DirectionEnum in three places. When surrounding nodes are restored, a saved relative vector is flipped only if the node's current side differs from the saved side and the saved side is not Undefined. When base nodes are deployed, the direction looked up in the directions dictionary overrides the default only if it is not Undefined. When the end nodes of a leading part are classified, the rotated angle maps to Right beyond 3/2·π or below π/2, to Left strictly between π/2 and 3/2·π, and to Undefined otherwise, which means exactly at π/2 or 3/2·π. The enum now spells that sentinel Unset. Other callers that compared against None, including the dimension helper with VerticalDirectionEnum and the organizer's side check, move to Unset as well.

I'm renaming the member at each use rather than adding an alias to the enum. An alias would leave two spellings for one state, and that split is what broke the build. The boundary behaviour stays the same because only the name changes: angles exactly at the two poles still map to the sentinel. The mirroring guard still treats an unset saved side as "never mirror". I'm also adding a using for the CableUnitGraph namespace, which the file probably needs now that related types sit there. I still need to confirm nothing else in the file depends on the old names.

A test should check three things. A saved vector with an Unset side is never negated. A dictionary entry of Unset leaves the default direction in place. An end-node angle of exactly π/2 is classified as Unset, while angles just either side of it give Right and Left.